When a client sends an operator update (message 0x00000012), the server reports success but the stored operator does not get the name or other values the client sent. The update should save the client's values to the database, and the cache and the reply should reflect them too. Otherwise edits made from the client are silently lost.

In MsgHandler_0012, after looking up the instance manager, the handler calls Update on operatorObj rather than on obj, the Operator taken from the message bag. It then puts operatorObj into the cache and returns it in the response. operatorObj is probably the server's existing copy, so the client's Name and other fields never reach the write. The fix is to call Update on obj and use obj for both UpdateCacheItem and the response list. That way the database, the cache and the reply all carry the same data. I still need to check whether operatorObj feeds anything else in the handler, such as a password or portrait check, and whether obj carries every field Update needs. If it does not, some existing values might be overwritten with empty ones.

A test should pin down that the database row changes. I'll seed Operator row 48 as 'old name' and log the service in. Then I'll send a bag with ID 48 and Name 'new name', with Password and HeadPortraitBuff filled in. Because Update completes through a callback, the test should poll until the Name column reads 'new name', rather than checking once right away.